The RPM and speed needles in the cockpit gauges tilt out of their dial plane whenever the car turns, because their rotation follows the cockpit's world orientation. They should sweep only within their gauge face, whatever the car's heading, so the instruments read correctly.

Right now the needle angle is mapped from the ratio onto a -100 to +100 sweep. The axis passed to Quaternion.AngleAxis is cocpitTransform.rotation multiplied by rotationAxis, and the result is assigned to localRotation for both ratioArrow and speedArrow. That mixes spaces. localRotation is already relative to the parent, so rotating the axis by the cockpit's world rotation adds the car's heading a second time. As the car yaws or pitches, the axis swings away from the dial normal, and the needles wobble off the face.

The fix is to use rotationAxis directly, since it is already expressed in cockpit-local space. I'm keeping the baseRotation composition and the angle mapping as they are. Another option is to convert everything to world space and set rotation instead of localRotation, but that is needless extra work. I'll update the comment so it describes the local-space intent. A test should pin down that, at a fixed ratio, the needles' localRotation stays the same when the cockpit transform is rotated to different headings.